The menu panel code uses terse names that make it hard to follow. Layout takes its settings as a parameter called l, which is easy to misread as the digit 1. The hit-rectangle calculation works from a local called r. There is also a redundant float cast where the panel's alpha is passed to the list. Please make this code readable, as part of a wider naming cleanup, without changing how the menu lays out, draws or handles hits.

Right now Layout(MenuLayout l) sets up the 3x3 border sprites from l.Border. It then copies Size and Distance onto the list and calls list.UpdateRectangles. After that it applies Padding and HitMargin through SetLimits, sets the sprite position and calls Update, and that order has to stay as it is. In the update path, a local r holds Sprites.Rectangle.Rectangle. The hit Rectangle is built from r shrunk by HitMargin on each side. The list gets its alpha from (float)Sprites.Color.A/255f. Nothing here is broken. The single-letter names just hide what each value is, and l looks a lot like 1 in several fonts.

I'll rename the parameter to layout and r to panel, because it is the panel's full rectangle before the margin is taken off. I'll also drop the explicit float cast. Dividing by 255f already promotes the byte to float, so the result is the same. I'm not restructuring anything else, because the comment says the call order is what keeps the list sized before Update places it. A wider rewrite would add risk with no gain.

Callers pass the argument by position, so renaming the parameter doesn't affect them, unless someone uses a named argument, which is worth a quick search. The other files are being cleaned up the same way, but two of them also change logic: the storage check reads Data.Storage.Capacity instead of Count, and the hunger check reads Data.Grass instead of Data.Products[0]. None of the menu renames should change behaviour. A test could lay out a menu with known Padding and HitMargin values and check that the hit Rectangle and the list's alpha match what they were before.